In WorldPlacement, the variable that holds the localisation key for the pick-stage label is named `noun`. It is actually a key that selects either a measure step or a pick step, not a noun. A clearer name would stop readers misreading the hint-building code. This is part of a wider pass to tidy up unclear local names. Behaviour must not change.

While it updates the HUD hint, the placement code picks a localisation key string. The choice depends on whether we are measuring, on the current PickStage, and on whether the source layer is a Ramp. The key goes into L10n.Get to produce the action text, which is then formatted into "pick-hud" or "pick-hud-depth" along with the place key. Calling that string `noun` suggests a word of UI text when it is really a lookup key. Some of the keys, such as "line-width", are not nouns in any useful sense. I'll rename it to `labelKey`. I'm keeping the separate `action` variable for the translated result, since that split already reads clearly and avoids nesting L10n.Get calls inside the hint expression.

The rename is purely local, and no other code refers to the variable. The same tidy-up is going on elsewhere, for example in ConstructionController and OverlayRenderer. No behaviour changes, so existing hint tests, if there are any, should pass unchanged. A useful check is that each stage and kind combination still resolves to the same key, with Ramp at the depth stage giving "line-width" when not measuring.